The import form's code carries a lot of clutter that makes it harder to read and maintain. There are unused local variables, objects created only to be overwritten on the next line, casts and ToString calls that add nothing, and a date-formatting call whose result is thrown away. One comment near the EWS setup also says the endpoint is fixed, although it is read from the EwsUrl setting. I want this clutter gone and that comment corrected. Sign-in, token status, folder mapping and item import must behave exactly as they do now.

The form does several things where the clutter sits. It builds the tree-node list from treeView.Nodes. It opens the mapping dialog from the selected list item. It reports token expiry and refreshes the EWS session. It walks Notes view entries and imports each MapiMessage as a calendar, contact, task or sticky-note item. None of the clutter changes what these paths produce, but it hides what they actually do.

In the token code, TokanTime is assigned from session_expire_time in two places and never read. After the EWS service is built, the result of FindFolders is stored in f_result, which is also never used. That call has to stay, because it is the check that the token works before the 15-minute timeout is set. Only the variable is dead, so I keep the call and drop the assignment. In both log-path blocks, DateTime.Now.ToString("dd-MMM-yyyy-hh-m-ss") is evaluated as a bare statement and discarded. The four import branches, in both import loops, each create a new MapiCalendar, MapiContact, MapiTask or MapiNote and then replace it at once with the cast result of ToMapiMessageItem. Each of these collapses into a single declaration. The same goes for lastword0, which just copies fld.FolderName. The comment above the ExchangeService setup says the endpoint is fixed, but the next line reads AppSettings["EwsUrl"], so the comment should say that.

The casts need more care than the dead locals. GetNthEntry is probably already typed as returning NotesViewEntry, which would make the cast a no-op. I still need to confirm its return type before dropping the cast, because otherwise the assignment will not compile. For the tree loop, typing the foreach variable as TreeNode makes the compiler do the same cast the body did by hand. A non-TreeNode element would still throw InvalidCastException, so nothing changes. On the selected item, Text and SubItems[1].Text are already strings, so ToString only matters when the value is null. WinForms probably returns an empty string rather than null here, so the "" comparison and the szFrmMapping guard keep behaving the same. The SubItems[1] index access is untouched.

I also considered whether the discarded constructors matter. If new MapiCalendar() or the other constructors had side effects, removing them would change behavior. That seems unlikely for plain message-item types, but it is worth a glance. The existing comment says a cast that does not fit throws into the catch and action keeps its last value. That still holds, because the cast and the assignment happen in the same expression as before, and the catch placement is unchanged.

No other file needs to change. This is purely local tidying inside the form, and the per-item try blocks keep the same boundaries around the same calls.

A test should show that behavior is identical. It should check that BuildTreeNodeList receives each root node in order and that the mapping dialog still opens only for a non-empty selection while none is open. It should confirm that the token label text, including the minutes remaining, is unchanged and that the refresh still sets the 900000 ms timeout only after FindFolders succeeds. Finally, it should import one message of each type, plus a message whose class does not match its branch, to confirm that the mismatched cast still lands in the catch with action unchanged.